Tapping the first-name or last-name box more than once before the on-screen keyboard answers leaves the shared session keyboard with several copies of the same response handler. Each box should keep exactly one subscription, however often it is tapped, so a keyboard answer is handled once.

Both click handlers set the keyboard's title, value and "Upper" sub-profile. Each then adds FirstNameResponseCasted or LastNameResponseCasted to CastResponse and calls Show. The keyboard is one shared object on Helper.Session, and the handler is probably detached only inside the response method. So every extra tap before a response stacks another copy of the same delegate, and one answer would then run the handler several times. The same pattern sits in the other keyboard-driven forms, and those need the same treatment.

I could track a flag or check the invocation list. But removing the handler just before adding it is simpler: it is harmless when the handler is not subscribed and needs no extra state. A test should tap the same box repeatedly, fire one CastResponse, and assert that the handler runs once.